The error dialog lives in its own scene and is supposed to be loaded the first time something asks for it, but nothing checks that this works from real game code. If the scene loads twice, or the window never appears or never closes, players are left with a duplicate or stuck popup. I want a check that covers this path from the menu. The billing manager asks for the payment verification dialog twice. Exactly one dialog should exist. The small window should show the right title and a "Close" button, and tapping that button should dismiss it.

The shared-classes tests already cover the singletons and the ambient sound state machine through the code that uses them. Nothing covers `GameDialog`, which probably is not in the menu scene and gets pulled in from `Scenes.ERROR_DIALOG` on first access. The likely failure is a double load. If two callers ask for the dialog before the scene finishes loading, two `GameDialog` objects could appear. The window could also stay active after Cancel. I still need to look at how `GameDialog.Instance` triggers the load to confirm this, but a test is the right place to pin it down either way.

I do not want to create a `GameDialog` directly in the menu scene, because that skips the lazy-load path I care about. Instead I register a builder for `Scenes.ERROR_DIALOG` with the engine. The builder makes a small `GameDialogWindow` and fills its private title, message, confirm, cancel and cancel-text fields through `TestWorld.Set`. I parent the child objects under the window so that deactivating the window hides them too. The window starts inactive, the same way it presumably sits in the real scene. The cancel label is a `Text` on the same object as the Cancel button, so a single `GameObject.Find("Cancel")` returns both the text to check and the object to tap.

The test starts with no `HasInstance`. It calls `ShowVerificationDialog` twice in the same frame, then advances a few frames for the load to finish. It asserts there is exactly one `GameDialog`. It asserts the small window is active, the title reads "Payment Verification" and the cancel label reads "Close"; I should confirm those strings against `BillingManager`. Finally, tapping Cancel through `Taps` has to succeed and leave the window inactive. The test needs LINQ, the EventSystems and UI namespaces, and the billings namespace.